When the mean primary temperature falls in the band between Theta_max_Pmax and Theta_max, the DHW power delivered by the boiler generator is computed for a single boiler and ignores Rdim. Below that band it does scale by Rdim. The DHW power in this band should scale with the sizing ratio Rdim, so that multi-boiler or resized installations are not under-counted.

The code computes lPn_Gen_Ecs_delivree in three bands of theta_moy_prim_e. At or below Theta_max_Pmax it uses Pnom_chaudiere * Rdim * 1000. Between Theta_max_Pmax and Theta_max (upper bound inclusive) it uses only the linear fit Alpha_Pfou * theta + Beta_Pfou. Above Theta_max it is zero. The linear fit describes one boiler's output, so leaving out Rdim in the middle band makes the power jump at Theta_max_Pmax whenever Rdim is not 1. The fix is to multiply the whole fit by Rdim. I keep the fit's own units as they are, because I don't know whether Alpha/Beta already carry the kW-to-W factor, and that needs a separate look.

The same formula also appears in the RE2020.Core Pfou computation and in the Valtador distribution c_Phi_rec_e. Those get the same scaling, so all three stay consistent. A test should set Rdim to a value other than 1, for example 2. It should check that the middle-band result is exactly Rdim times the fit. It should also check that the other two bands behave as before, including at the boundary Theta_max.